Each test file and the walkthrough script carries its own way of drawing a stroke over the 10 by 10 drawing grid, with different coordinate formulas and input formats. We want one shared stroke helper that works at any screen size, so the copies cannot drift apart.

Today DrawTests and ResetTests each have a private Trace. They compute cell centres in fixed pixels (95 + 90 per column, 654 − 52 per row). ResetTests reads the cells as an unspaced string and releases at Input.mousePosition. The walkthrough script builds screen-relative centres from 0.05 + 0.09c + 0.045 and 0.85 − 0.065r − 0.0325. Those collapse to 0.095 + 0.09c and 0.8175 − 0.065r, which probably match the pixel form at the test screen size. I'll put one Cell and one Trace on Build, the shared scene-building class, using the screen-relative form. That keeps them correct if the screen size changes, where the hard-coded pixels would not be.

Trace takes space-separated two-digit cells, one frame per point. It presses on the first cell, moves over the rest, and releases on the last cell instead of at the mouse position, which should be the same point. The touch variant from DrawTests stays as an option. Callers then switch over. ResetTests needs its figure rewritten with spaces, and the script collapses to one call. The existing Draw and Reset assertions on stars and line counts should pass unchanged, which confirms the new coordinates land in the same cells.